A newly created curve already holds the diagonal knots from (0,0) to (1,1). Its view therefore draws a default diagonal instead of whatever knots it first reads. A new curve should start with gray at 0.5 and no knots, and become the diagonal only when reset to default.

Right now the CurveDataModel constructor calls SetDefault, so every new instance starts with the diagonal from (0,0) to (1,1) and gray at 0.5. The curve's view reads whatever knots the model holds, and here they are always the diagonal placeholder, not knots that were set on purpose. I want the constructor to set only the gray adjuster, with Power = DefaultPower, and leave the knot list empty. SetDefault stays the way to get the diagonal. Clearing the placeholder later from the view side would be the other route, but it spreads model knowledge into the view. I also update the header comment to describe this new starting state.

An empty knot list is a new starting state. I still need to check what IsDefault, the black and white point getters, and spline preparation do with no knots. Existing tests that assume the diagonal right after construction now call SetDefault first. A test should pin two things: a new curve has no knots and its gray at the default, and calling SetDefault afterwards gives the diagonal.